Several wrapper methods in the MultiMedia layer store a call's result in a local variable only to return it on the next line. This is needless noise that makes the wrappers harder to read. They should return the delegated call directly, with behaviour unchanged.

GetPosition stores the result of playbackNative.GetPosition() in a local double and then returns it. The teletext method does the same with the byte array from playbackNative.GetTeletextPageData. Neither local is used for anything else. The same pattern turns up in sibling classes: CheckAvailableBoards, GetBoardStatus, and GetLiveTVController, which assigns null and then a new LiveTVController before returning it. Returning the call expression directly keeps the semantics identical and shrinks each wrapper to one clear statement.

The edge case worth checking is the teletext method's out parameters. It sets language, lastMagPage and maxSubPage to defaults before the native call, and that call then assigns them. That order stays the same because the defaults remain ahead of the return. There is no new logic, so no new test is needed. Existing tests on position and teletext retrieval should pass unchanged.